The AED tutorial test still places and picks the defibrillator through OperationScene's own helpers, and it gets the patient's screen position from PowerToolPrefabs. Other tool tests go through the shared ToolPrefabs helpers. This test should use those same helpers, so that tool setup, picking and world-to-screen conversion run through one path and the tests stay consistent.

The J62 AED tutorial test registers the ChuChan tool with OperationScene.PutTool<ChuChan> and selects it with OperationScene.PickTool(p, "ChuChan"). The later adrenaline step converts the patient body position through PowerToolPrefabs.ScreenOf. That makes this test depend on scene-specific helpers that the rest of the tool tests probably don't use, even though ToolPrefabs already offers Tool(name, type), Pick(name) and Screen(position). I'll replace them with ToolPrefabs.Tool("ChuChan", ToolFunMgr.ToolType.Heart).AddComponent<ChuChan>(), ToolPrefabs.Pick("ChuChan") and ToolPrefabs.Screen(...). The PowerToolPrefabs.Pick and Touch calls stay as they are, because the adrenaline injection really is a power tool.

One thing to check: ToolPrefabs.Tool needs to produce a GameObject that is registered with the same tool type before Level(...) loads the scene. The old helper did this, and SelectTool has to still find ChuChan at AEDIndex. Pick also no longer takes the UIPlaying instance, so selection has to go through the same input path that advances the tutorial to Step.ChuChanRule. The assertions remain the same, covering the ChuChanRule step, the highlighted bar, the AdrenalineEnd text and a CurHalth of 3300. Those assertions do not by themselves pin down that the swapped helpers behave identically. If nothing else uses the OperationScene helpers, they could probably be removed later.